The Breezy device view model exposes many of the device's settings for binding, but not the current week speed mode. The UI cannot show or change that value through the view model. It should, and it should get the same change notification as the neighbouring settings.

In the Breezy view model, each device setting is a byte property that passes through to CurrentDevice. The setter writes the new value and raises OnPropertyChanged only when the stored value differs, so setting the same value twice notifies once. P_IntCO2_CTRL and P_IntVOC_CTRL follow this pattern. CurrentDevice already has P_CurWeekSpeedMODE, but the view model has no matching pass-through, so bindings cannot reach it.

I'll add P_CurWeekSpeedMODE in exactly the same style. I'll use the string "P_CurWeekSpeedMODE" as the notification name, to match the neighbours in this file. I am not caching the value in the view model, because the device object stays the single source of truth. The FAN view model also gains a pass-through, CreatePowerCommand, so the views that bind to this value probably need a look. A test should set the property twice to the same value and check that there is one notification and that the device's field is updated. A different value should notify again.